The conversion from the receipt data contract to the receipt entity in the Vortal receiver service copies only the internal UID, version number and audit fields. Every other receipt field arrives empty or at its default: identifiers, procedure and document references, buyer and company details, timestamps, hash and signing status, scope, receipt side, message type and the rest. Callers reading receipts through the service get incomplete data. The conversion needs to carry all of the contract's fields onto the entity, so a received receipt keeps everything the service sent.

Right now the mapping method builds a receipt entity and sets only InternalUID, VersionNumber and AuditFields from the data contract `dc` before returning it. The contract carries much more: Id, UniqueIdentifier, ProcedureUniqueIdentifier, the company, buyer and document fields, GeneratedTime, TimeStampToken, HashData, Hidden, NumberOfAttachements, several enum-valued fields and a nested DocumentType. None of these reach the entity, so consumers see defaults. Nothing is converted wrongly. The fields are simply never copied.

The fix is to assign each remaining property. Plain values (strings, dates, flags, counts) can be assigned directly, assuming the contract and entity types line up, which the compiler will check. The enums need a decision. ReceiptEvent, IsSigned, Scope and ReceiptSide are separate contract and entity types, and I want to map them with CommonServiceAdapter.MapByName so values match by name and not by underlying integer, because the two enum declarations may not be ordered the same. For MessageType I'll use the generic TransformEnumByName from MessageTypeDataContract to the Messages MessageTypeEnum, matching what that conversion probably uses elsewhere. ReceiptSide and MessageType use fully qualified Messages enum names, presumably to avoid name clashes. DocumentType is a nested object, so it goes through the existing Transform overload and not a shared reference. No other file should need to change.

A test should build a contract with every field set to a distinct non-default value, and each enum set to a non-zero member, then check that the entity matches field by field. It should also cover how MapByName behaves on a name that does not match, and how Transform handles a null DocumentType. I still need to check both of these.